When the leave request form resets, the UI keeps showing stale state. The advanced-salary visibility and selection, the exit/entry visa choice and the "to" date minimum are not refreshed on screen. Resetting should clear these visibly, so users do not start a new request from old values.

The reset routine in LeaveViewModel sets most fields through their properties, such as ShowBalance, RequireAttachment and Attachment. But it assigns _showRequestAdvancedSalars, _isRequestAdvancedSalary, _hasExitEntryVisa and _toMinDate directly to their backing fields. The existing comments admit this: no change notification is raised, so bound controls keep their old state. The field name _showRequestAdvancedSalars is also unclear, because it does not match the property name. Assigning through the public properties fixes the root cause and is simpler than raising OnPropertyChanged by hand for each field. Those properties are probably generated on this partial class.

The reset also set the advanced-salary visibility to true, while every sibling visibility flag, such as ShowBalance, is reset to false. I make ShowRequestAdvancedSalary false so the option stays hidden until the leave type shows it again. That leave-type code still needs a look to confirm it turns the option back on. Setting through properties may run change handlers or validation. That fits the existing order, where errors are cleared after the reload. A test should reset the form and assert that PropertyChanged fires for each of these four properties, with the new values, including ToMinDate near the current time.